When a file transfer hits an existing remote file and the Rename option is chosen, the renamed name comes out wrong for names containing several dots, or throws for names with no dot. The timestamped rename should keep the whole base name and the real extension.

Right now the Rename branch splits RemoteFileName on '.' and joins the first part, a timestamp, a dot and the second part. A name like "report.2023.csv" becomes "report-<timestamp>.2023", which loses the real extension and every segment after the second. A name with no dot, such as "README", gives a single-element array, so indexing fileNameParts[1] throws IndexOutOfRangeException. A leading-dot name like ".profile" yields an empty base.

I'll build the name from Path.GetFileNameWithoutExtension and Path.GetExtension instead. Those split at the last dot and return the extension with its dot, or an empty string when there is none. This is better than patching the split logic with LastIndexOf by hand. If RemoteFileName holds a path and not a bare name, these calls drop the directory part. That still needs a look, and so does whether System.IO is already imported. Tests should cover a simple name, a multi-dot name, a name with no extension, and a dotfile.